The xmpp test setup (a seeded user with a token and an EGTALK account "bob" on the fixture's prosody, disconnected on dispose) exists only inside XmppTests. New chat-room relay tests need the same setup, and copying it into another class would duplicate it and let the two drift apart.

Today XmppTests does everything in one class. Its constructor seeds a user through TestEnvironment.SeedUser, keeps the token and the CContact, and registers collaboration info for bob. Dispose calls TWS_DisconnectFromSocialNetwork, and the tests sit in the same class. The rooms tests that relay between a buddy and a room participant need exactly this state. I am turning the fixture part into an abstract SocialTestBase that has the protected fields, a protected constructor and Dispose, and that carries [Collection("xmpp")]. XmppTests then derives from it and keeps only its facts. RoomsTests can derive from it too.

Making the base abstract stops xunit from treating it as a test class of its own. The collection attribute should probably go on each concrete class as well. I still need to check whether xunit inherits that attribute, because both classes must stay in the same "xmpp" collection so they don't run in parallel against the same prosody account. The XmppTests facts should pass unchanged, since the fields keep their names and their protected access.